Updating the sync time for a request type currently overwrites the timestamp on every account's row, not just the signed-in user's. It also throws when the enum member has no name attribute. Sync times should be per-user, and members without the attribute should fall back to the member name.

Right now this overload picks the column by reading `SyncInfoName` off the `NameAttribute` on `reqType`, falling back to `reqType.ToString()`. It then calls `UpdateSyncTime` with `true`, which per the existing comment updates every account's row. Two things are wrong. First, a sync run by one user shouldn't move other accounts' timestamps, or their next sync could skip data. Second, `GetAttribute<NameAttribute>()` probably returns null when the member lacks the attribute. Dereferencing `.SyncInfoName` then throws before the `??` fallback can act, even though the comment promises the member name is used.

I'll null-conditionally access the attribute so the fallback really applies, and pass `false` so only the signed-in user's row changes. I'll fix the comment to match. Other callers that rely on this overload updating all rows still need a look. Tests should pin down that other accounts' sync times stay unchanged, and that an attribute-less enum member uses its own name as the column.